A higher-weight dialog queued through Open lands in the wrong place. It can end up behind lower-weight entries, or at the head of the queue in front of a dialog that is already on screen. Queues should stay ordered by weight, keep arrival order among equal weights, and never displace the visible dialog.

Open scans the per-type list and sets `length = i` every time the new weight beats `uis[i]`, with no break. So it inserts before the last lower-weight entry, not the first. For a descending list that means a new mid-weight entry goes after lower ones too. The scan also starts at index 0. When the head entry is the dialog currently showing and is the only lower-weight entry, a heavier newcomer is inserted ahead of it. The close path, which removes index 0 and calls `_Open`, would then treat the wrong entry as the open one.

I'll break on the first lower-weight entry. When `mUIOpening` is set and `mDelayOpenType` isn't this type, I'll start the scan at 1. The exact meaning of `mDelayOpenType` is unclear and worth checking. Probably a delayed type's head isn't actually on screen yet, so it may still be displaced. For `mUIOpening` to be accurate, the close path must refresh it from the remaining count after `RemoveAt(0)` and before `_Open`. Tests should cover insertion into [5,3,1], equal-weight ordering, and a heavy entry arriving while a dialog is showing.